Two calls in this screen code pass a null callback with an explicit `(Action)` cast: `BeginScreen` and `GameState.SaveToServer`. The cast is noise and makes the lines harder to read. Plain `null` should be passed instead, with behaviour unchanged, to keep the screen code tidy and consistent.

In the else branch that begins the screen, the code calls `this.BeginScreen(true, (Action) null)`, unhooks `OnBtnEscape` from the back button and shows the leaderboard points. In `ToScreen`, after setting the player status to `InGym` and saving to cache, it calls `GameState.SaveToServer((Action) null)`. In both places the cast only spells out the delegate type of a null argument. I want to drop it and pass plain `null`.

This is only safe if, for each method, a bare `null` still picks the same overload that the `(Action)` cast picks. If either one also has a string or other reference-typed overload unrelated to `Action`, the bare `null` becomes ambiguous and will not compile. So I still need to look at the signatures of `BeginScreen` and `SaveToServer`. I am not removing casts elsewhere in the file or changing the back-button handling. No new test is needed. A clean build, plus the existing gym-entry flow still saving and starting the screen, confirms it.